Loading a saved profitability file goes wrong when it contains "powerlossDetail" entries. Those per-year values end up among the profit details instead of the payment-after-EEG details. When a year already has a profit detail, loading fails outright. Saved payment-after-EEG details should come back intact.

The XML reader handles a "powerlossDetail" element by reading its "year" attribute into monthIndex and parsing the element text as a decimal. It then adds that pair to profitDetail. The existing comment says these elements are written from paymentAfterEegDetails, so this is the wrong collection. Two things follow. Any year already loaded from a "profitdetail" element makes Add throw a duplicate-key error and aborts the load. Otherwise the values silently pollute profitDetail, and paymentAfterEegDetails stays empty. The fix is to add into paymentAfterEegDetails instead and correct the comment to match.

I am not renaming the element or changing the writer. Existing saved files already use "powerlossDetail", and the read side is the only one that is wrong. Add still throws if a year is repeated inside the powerloss elements. That matches how the other detail collections probably behave, but it is worth a look.

A test should save and reload data that has both profit and payment-after-EEG details for the same years. It should assert that the load succeeds and that both collections round-trip exactly.